The test helper that closes a model by answering "Save" and then reopens it carries its own wait loop. It polls until the model's properties are written, for up to 20 seconds, before opening. Reopening after a save should be a plain open, as a user would do it, with no test-side waiting.

Inside the AsUser block, CloseSavingAndReopen currently calls fMainForm.CloseModel(M, False). It then looks up the saved DatabaseRun by name in folder "1" and spins with Thread.Sleep(100) and Application.DoEvents until PropertiesWriteCompleted is true or 20 seconds have passed. Only then does it call Open. The comment says this exists because Open tells the user when the model is still being written. That makes the helper depend on timing and adds a poll a real user never does. If the write ever takes longer than 20 seconds, Open still hits that message, and the helper's prompt expectations don't allow for it.

I'm reducing the block to a direct DatabaseRunFromName(Name).Open() and keeping the "Save" reply and the single expected save prompt. This probably relies on the save being finished, or on Open coping with it, by the time CloseModel returns. I still need to check that in the save path before trusting it. The ModelJobTests rename case now ends by asserting that Close asks "Do you want to save the changes to model 'Checked'?" and no longer reopens. The other callers of the helper need a run to confirm that reopening right away brings up no extra prompt.